The full-game debug test for the Preliminary Tale depends on the exact order in which Felix and Wiley are listed in the Scene2 debug line. I want it to check that both characters are present and that the weapon count is 5, whatever order they appear in.

Today the test checks that the screen contains the exact text "Scene Scene2: Felix, Wiley; weapons: 5". That ties it to the order in which characters are listed. I am also remapping the PreLanding animation to Fainting instead of Landing in the character code, and that probably changes when the two characters settle, so their order in the line may change. The order of names is not what this test is meant to pin down.

So I'll find the line that starts the Scene2 report with run.Find("Scene Scene2: "), then check that it contains "Felix" and "Wiley" and ends with "; weapons: 5". Using Assert.True with the line as the message shows the real text when the check fails. The EndsWith check still pins the weapon count exactly. I still need to look at what Find does when nothing matches, so that a missing line gives a clear failure rather than an unrelated index error. The title, back-buffer and exit-code checks stay as they are.